Updating a record from an entity that has only the changed fields filled in wipes out every other column, because all unset properties are written back as NULL. Order reviews in OrderVCBController need this. Partial updates should keep the existing values of anything the caller left unset.

Right now the generic `Update(T entity)` builds its SET clause from every column in `Columns` except `Key`. It writes each one from the entity. When a controller builds a fresh entity holding just the key and the review fields, all the other columns get overwritten with nulls. The simplest fix is to leave any property whose value is null out of the SET list. That keeps the existing signature and all callers as they are. I prefer it to adding a separate partial-update method or requiring callers to load the row first. The parameter array can stay as it is, built from all of `Columns`, since unused parameters are harmless. I'll document the null-means-keep rule on the method.

This has consequences. `Update` can no longer set a column to NULL on purpose. Non-nullable value types are never null, so they are still written with their defaults, which means reviewers must use nullable types for fields they leave out. If every non-key property is null, the SET list is empty and the SQL is invalid. I should check whether any caller can hit that case. Existing callers that rely on nulling a column need a look. A test should update a seeded row from a sparse entity and assert that the untouched columns keep their values while the set ones change.